The production-order query screen behaves like a maintenance screen when it is only meant for looking orders up. Its control state allows editing, and its toolbar is never set up the way other views set theirs up. Double-clicking a row opens the order editor in "new order" mode instead of opening the order that was clicked. It also still opens tabs through the old presenter call, which other screens no longer use. The screen should be read-only and open the selected existing order as a panel.

Today, when the view loads, it sets the date range to the start of the year through today, hides every main-bar button, and sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.DefaultSinNuevo. That is a maintenance state without "new", not a query state, so it becomes CONSULTA. On double-click, the handler returns early if _filaActiva is null, which still covers an empty grid. Otherwise it builds ctlOpsRest with TipoPantllaOpOZenlania.Nueva and the row's Serie and Numero. Passing a series and number while asking for a "new" screen is contradictory, so the type becomes Ordenes_produccion and the editor loads the real order. The tab is opened with Presenter.AgregaControlATabYEnfoca. Other callers move to OASView.principal.AddPanel, so this one follows and keeps the same arguments: menu name, control, "OP (nueva)" caption and false. Whether that caption still fits an existing order needs a look.

The view gets a public ConfiguraBarraHerramientas that delegates to MyAppCommands.ConfiguraBarraHerramientas(this). I do it this way so the toolbar logic stays in one shared place and is not copied into the view. The host probably calls this method on each view. The Aplicacion.FlagEstadoControles and Base_Forms.Interfaces usings look unneeded afterwards. I still need to confirm that the enum and any implemented interface resolve from the remaining namespaces. A test should check that the flag is CONSULTA after load and that a double-click with no active row opens nothing. It should also check that a double-click on a row opens the order with that row's serie and number.